The clone scan for a channel groups members by a host taken from the last NAMES reply, so it goes stale as people join, leave or change nicks, and it misses hosts learned since. It should reflect who is in the channel right now.

Right now ScanChannelForClones reads Client.GetLastNamesSnapshot(channel). It drops users with a blank Host, groups the rest by host without regard to case, and keeps groups of two or more. That snapshot is frozen at the last NAMES reply, so anyone who has left since can still show up as a clone, and newcomers whose host arrived by JOIN or WHO are left out. The live channel state from Client.TryGetChannelState already follows JOIN and WHO, so I read state.Users.Values and fall back to an empty set when the channel is unknown. The host filter and the grouping stay as they are. Hosts that are still unknown are skipped as before.

The bad-channel scan has the same stale-snapshot issue in GetBadChannelScanCounts and in the loop that checks users, so I switch both to the live state as well. The loop copies with ToList first, because the users collection can change while it awaits. A test should add a user by JOIN with a host that matches an existing member and check that the pair is reported. It should then part one of them and check that the group disappears. It should also confirm that an unknown channel gives an empty result.